On level 4 the ChangeDirection pickup should turn the climb downward, but there is no real "up" climb state: the ordinary climb is labelled Stopped. The camera has to follow the ball down to the finish and keep it on screen the whole way.

Right now ClimbDirectionEnum has three values, Up, Down and Stopped, and PlayerController starts at Stopped. CameraController keys its normal-climb branches on Stopped: one raises m_MaxYTarget when yTarget goes above it, the other lowers m_MinYTarget when yTarget goes below it. So Stopped really means "climbing up", and that makes it hard to tell the camera the ball is now heading down. I am dropping Stopped, making Up the default, and keying both branches on Up. I prefer this to adding a fourth case or more special handling around Stopped, because two honest states match the game: the ball climbs, or after the item it descends. Any other code that still names Stopped probably needs the same fix.

Level 4's path also has to go down after the item brick so there is something to follow, and the rule test for case 4 should now expect Down after the pickup. A new test should play level 4 to GameWon. It should assert that the ball's viewport y stays within 0 to 1 at every step. It should also assert that the camera ends more than 0.4 below where it was while the direction was still Up.